In the photo menu, pressing Submit (Enter) while the Caption button is selected does not move focus into the caption's text field. Keyboard and gamepad players therefore cannot start typing a caption without the mouse. Submit on the caption button should select its text field.

The photo menu test currently sets the caption through the "set Caption Field Sunset" command, which writes the text directly. It never checks how a non-mouse player reaches that field. The Caption entry is a button sitting next to a separate "Caption Field" input. Submit on the button probably does nothing useful today, so navigation stops at the button. The fix belongs in the menu's runtime code, which still needs a look: Submit on the caption button should hand selection to the field. That is better than making the input itself the navigable target, because it keeps the button's existing layout and the other menu navigation as they are.

The test should select Photo Menu/Caption through the EventSystem and press Enter with the keyboard. It should then assert that the currently selected GameObject is named "Caption Field". After that it keeps the existing flow: setting the caption still makes Share interactable, and Take Photo still plays the shutter sound.